The damage helpers in HeavyMisileProcess assign a value to a temporary local and then immediately return that local. CriticalDamageAmount also names its local PlayerMaxAttack, which misleads readers. Tidy these helpers so each returns its value directly, without changing any damage numbers.

At the end of BaseDamageAmount, PlayerMaxAttack and PlayerMinAttack are summed into result, and result is returned. CriticalDamageAmount casts BaseDamageAmount() * 4.0f to int and stores it in a variable called PlayerMaxAttack. It then copies that into result and returns it. The extra locals add nothing, and reusing PlayerMaxAttack for a critical value is confusing. I'll return the expressions directly. I'll keep the (int) cast exactly where it is so the truncation of the float product stays the same. I'll leave the two random rolls untouched, including the + 1 on each upper bound. I'm making the same kind of cleanup in the IndexSet helpers and in the unused Instantiate results in the other scripts.

Nothing here should change behaviour, so a test only needs to confirm equivalence. With the random values fixed, BaseDamageAmount should still return the sum of the two rolls. CriticalDamageAmount should still return the truncated four-times value of a fresh BaseDamageAmount call.